The test harness keeps its own copies of how StartScene and its first prefabs are put together, and they drift from what the host program actually does. The shop tests build a MainWorkflow by hand and add an EffectManager themselves. The profile tests build the scene and hand-make the daily gift window. Reload lives in two test base classes, and the two versions behave differently. Tests should build the scene and the boot-time prefabs exactly as the host does, so they test what really runs. Reading save.dat back should work one way, in one place.

Right now ShopTest.StartScene makes a "MainWorkflow" GameObject itself. It keeps the object inactive, adds MainWorkflow with one four-level FirstBlood world, and then activates it. ShopWindow adds an EffectManager before it builds the shop parts. TestGame.BuildStartScene is a near copy of the host's own builder. ProfileGame.Boot registers a test-made DailyPresents window and a scene lambda. Reload exists twice. ShopTest's version asserts that the profile instance changed. ProfileGame's version first nulls the instance through ForgetProfile and asserts nothing. So every change to the host's scene needs a matching edit in the tests, and the two Reload versions can hide different bugs.

I'll make Program the single source of truth. Its BuildStartScene becomes internal, takes optional worlds, returns the workflow, and now creates the EffectManager too. A Register method covers the scene plus the main menu and DailyPresents prefabs that boot opens without any input. Program.Child becomes the helper that hangs children on prefabs. Then ShopTest.StartScene just calls Program.BuildStartScene with its one world and marks the completed levels Gold. ShopWindow drops its EffectManager line, since the scene now provides one. Boot calls Program.Register.

Reload moves to TestGame in the asserting form, so that a load which quietly keeps the old instance fails loudly. I also drop the TowerWars using from this file, because SaveLoader no longer appears here.

Edge cases need a look. Any shop test that calls ShopWindow without first calling StartScene loses its EffectManager, so those callers need checking. ProfileGame tests that relied on ForgetProfile inside Reload will now hit the NotSame assertion. That is only fine if SaveLoader.Load always replaces the instance.

Tests should pin down a few things:
- shop and bank behaviour still holds with the host-built scene;
- Boot opens the main menu and the daily gift window from the prefabs registered by the host;
- Reload returns a fresh profile whose values match what was saved.